The race HUD has two faults. The analog speedometer's needle does not follow the car's current speed the way the digital readout does. The pause menu may stop opening the pause overlay once it has been disabled and enabled again. Both should work reliably during a race.

The digital speedometer already shows CurrentCarSpeed × 7.2 as km/h. The AnalogSpeedometer's Needle needs to match the same speed. I want its local z angle to be 120 minus 240 × speed × 9 / 200. That sweeps 240 degrees starting from 120, and I will pin it in the race-start test to within one decimal place. The needle should be driven from the car's live speed each frame, not set only once at startup. Otherwise the test after two seconds of running would catch a stale angle.

For the pause menu, the failure probably comes from how the button wiring depends on the component's lifecycle. It may be hooked up only once at startup, or re-added on every enable. Either way, toggling the PauseMenu object off and on can break the click or double it. I will make the wiring survive a disable/enable cycle. The pause test will toggle the menu before clicking PauseButton, then check that the PauseCanvas clone appears. The rest of that test's existing checks stay as they are.